The example scenes built in code do not match the scenes as they are saved. Every particle system starts playing as soon as it wakes, so the Lab beaker's steam and the Healer's particles run before the game has started them. The ambulance patient is seated by an example-only helper that captures him at Start, instead of the seat simply holding the patient from the beginning as the saved scene does. Built scenes should start in the same state as saved ones, so that tests check what players actually see.

The Particles helper adds a bare ParticleSystem, and its main module keeps the default playOnAwake, which is on. In the saved scenes these systems are off on awake and the game plays them itself, for example the steam when a beaker stands on the stand and the healer's particles while it works. Because of this, a test can pass when it asserts steam.isPlaying right after moving to the Lab, even though that state is wrong. I will turn playOnAwake off inside Particles, so every particle system built through it behaves the same way. I won't patch each call site.

For the ambulance, SeatAtStart adds a SeatedAtStart component whose Start calls CaptureCharacter(interactable, false). That runs the capture at runtime, not as saved data, and the example needs an extra MonoBehaviour that exists only for this. CharacterCaptor.characterCaptured is becoming a public field in its own file, so I can set the seat's characterCaptured to the patient's Interactable at build time, as the saved scene stores it. Then I can delete SeatAtStart and SeatedAtStart. This sets only the captor's side of the link, and I still need to check whether anything reads the character's own characterCaptor before the ambulance first captures again.

The tests should pin down the new start state. In the Lab, the steam is not playing until a beaker is put on the stand, and it stops when the beaker is taken off again. The Healer's particles are not playing before healing, are playing while the healer runs, and are stopped once the cure is done.